The catch blocks that build fallback content when a view fails to construct use a roundabout pattern. Each one puts a StackLayout into a local variable called content and then copies it into the Content property on a separate line. The local differs from the property only by capitalisation, which makes the code easy to misread. It also repeats an extra statement in several places. The fallback code should assign Content directly and read cleanly, with the same visual result.

In this file, five catch blocks share a shape. Each builds a StackLayout with BackgroundColor, VerticalOptions and HorizontalOptions set. Some use Color.White and some use IrasColors.GliederungselementBackground. Each fills its children through the object initializer, stores the result in a local named content, and assigns it to Content after a blank line. The local serves no purpose: it is never used before the assignment. Its name, content next to Content, invites confusion about which one is the property.

Here I assign the object initializer straight to Content and drop the local. Every property and child stays exactly as it is, so the fallback looks and behaves the same. The other option the code suggests is giving the local a clearer name, as a sibling dialog file does with fallbackLayout. That fits there because it adds children after construction through Children.Add, so it needs a variable. Here everything lives in the initializer, so direct assignment is the simpler fit.

There is no behavioural difference, not even in timing. Content is now set once the initializer finishes, which is the same point as before. Nothing else reads the local. There are no new edge cases. A test could force the try path to throw and check that Content is a StackLayout with the expected background colour and child label.